The message-ID and flag constants in the network layer are full of redundant casts. Every hex literal is wrapped in (int)(...) or (ushort)(...), and the code that uses the IDs casts them again. That happens in the TCP receive switch, the listener switch and the BMHEADER constructors. The noise makes it hard to tell what type each ID has, and it hides mismatches instead of letting the compiler report them. I'd like these declarations and their uses to read plainly, with the types stated once. The wire values and dispatch behaviour must stay exactly as they are.

Right now NetComment declares FALSE, TRUE and MAX_USER_LIST as int constants, each built from a literal wrapped in an explicit (int) cast. Every message ID is a ushort constant whose literal is wrapped in (ushort). The callers add more casts on top. TCPClient switches on s_Header.wType with labels like case (int)NetComment.GAME_HEART_BEAT. GameNetListeners switches on m_nNetType the same way. The request and ack structs pass (UInt16)NetComment.X into BMHEADER. None of these casts changes a value. They only make the declared type of each constant harder to see, and they would silently coerce if someone later declared an ID with the wrong type.

The casts on the declarations are unnecessary because C# converts an int constant to ushort implicitly when the value is in range. All the IDs here range from 0x1000 to 0x3001, well below 0xFFFF. The int flags are already int literals. I can simply drop the wrappers and let the declared type carry the meaning. If any ID were ever set above the ushort range, the bare literal would fail to compile rather than being truncated, which is the behaviour I want.

At the use sites, a ushort constant converts implicitly to int, so a case label works as-is. That holds whether m_nNetType is int and whether wType is an unsigned 16-bit field, which it probably is. I still need to confirm the actual type of wType and m_nNetType. The removal is only safe if neither is narrower than ushort or of a type ushort can't convert to. The same goes for BMHEADER: its second parameter is probably UInt16, which is the same type as ushort, so the (UInt16) on the ID is a pure no-op. The size argument keeps its (UInt16) cast, because that is an int expression and really does need narrowing.

There is one related spot in GameNetListeners.RCV_GAME_USER_CHECK_IN. It assigns nNetData.nResult and nAwardGoldCoin through (int) casts, and a comment claims the values are narrowed. If those fields are Int32 in tagAckUserCheckIn, which the read via br.ReadInt32() suggests, the cast and the comment are misleading. I'll drop both. I need to check the field types first. If either is wider, removing the cast would be a compile error rather than a silent change, which is acceptable.

I'm choosing not to turn the IDs into an enum, even though the grouped BASE/offset layout hints at one. An enum would force casts back in at every header read and write, and it would touch the serialization code far beyond this cleanup. Keeping them as typed constants gives the same readability with no ripple. The other files that use these constants in ways I haven't covered still need a pass so the style stays consistent, and every place that still casts a NetComment ID should be reviewed.

Nothing at runtime should change. A test should pin that down. Each message ID should equal its current numeric value. Each request struct should produce a BMHEADER with the same type field and length as before. Feeding a header with each known wType into the TCPClient dispatch should still reach the same RCV_ handler. TRUE staying 0x100 rather than 1 is worth an explicit assertion, since its doc comment warns about exactly that.